Computing the attributes of a placed block reference currently demands full profile context: station, elevation, point number, both profile labels, a profile point and the projected geometries. Callers without a profile have to invent dummy values. They should be able to get the attributes from just the document and the block reference.

The trigger is calcAttributes in HMapObjects. It takes the transaction, the document and the block reference ID, then seven more required parameters that only make sense in a profile context. I make those seven trailing parameters optional instead of adding an overload. The parameter order stays the same, so every existing positional call keeps compiling and behaving as before, and I avoid a second entry point that would only forward dummies. The defaults are 0 for Station, empty strings for PNr, ProfBezA and ProfBezB, and Nothing for ProfPnt and projectedGeoms. Elevation defaults to Double.MinValue rather than 0, because 0 is a real height and a sentinel keeps "no elevation" distinguishable.

The risk is in the body. It still needs a look for any unguarded use of ProfPnt or projectedGeoms, which would now fail with a null reference. It also needs checking for whether Elevation is written or formatted without testing for the sentinel. Station 0 is a valid station, so I should confirm that defaulting it never produces a misleading attribute. A test should call the method with only the first three arguments on a block without profile data and expect success. It should also confirm that a full profile call gives the same attributes as before.